Choosing E-WayBill-Print, E-WayBill(ShipTo)-Print or E-Invoice-Print from the print list skips the e-mail checks on the invoice forms. With the E-mail box ticked, these prints do not run the same-customer check or look up the customer's mail id. Any e-mail they send can then go to whatever address was left over from earlier. The print choices should go through the same e-mail validation as ordinary invoice printing. Generate, cancel and PDF actions should still bypass those checks as they do now.

In btnPrintNew_Click the combo text is tested early. All the E-WayBill entries, including the two print entries, call Generate_EwayBill and return. The E-Invoice entries, including E-Invoice-Print, call Generate_EInvoice and return. All of this happens before the block that, when e-mail is wanted, checks that the selected rows share one customer, fetches MailId and stops with "Add E-Mail Id In This Customer " if it is missing. One of the sibling forms notes that e-way bill printing can still mail from inside Print_EwayBill_Einvoice using whatever MailId holds. So the early return is the cause: the print paths run without a verified, current address.

I don't want to move the whole portal branch below the e-mail block. Gen, Cancel and GeneratePDF talk to the portal and have nothing to mail, and making them pass an e-mail check would block them for no reason. Instead I drop the three print entries from the early conditions. I then route them right after the e-mail block closes, each still calling its existing generator and returning, so they never fall through into the invoice print branches that follow. When e-mail isn't ticked, the check is probably skipped and printing goes ahead as before.

The same early-return pattern exists in several other invoice forms. Each needs the same split, and the forms that only offer e-way bills only need the e-way bill part. Comments that say portal actions never see the e-mail checks must be reworded. Tests should cover three cases. With e-mail ticked and rows from two customers, E-WayBill-Print must stop at the customer check. With one customer lacking a mail id, it must show the missing-mail message. With E-WayBill-Gen, E-WayBill-Cancel or E-WayBill-GeneratePDF, it must still run with no check at all.